When the FM preset list is printed, every line within a bank shows the same number, which is the bank's number instead of each preset's own position. This makes the printout useless for finding a preset. Each line should show its preset number, 1 to 9 and then 0.

The print routine builds each line from the bank name padded to 16 characters, a number, and then the preset name and frequency when the preset has a name. The number is currently computed as (m_intPrintBank + 1) Mod 10. m_intPrintBank stays fixed while the loop steps through intPreset, so all presets in a bank print with the bank's digit. The comment beside it also speaks of bank indexes, which suggests someone swapped the variable. The fix is to compute the digit from intPreset with the same formula and to change the comment so it describes preset indexes.

The Mod 10 wrap still holds. Index 9 prints as "0", which probably matches a ten-key layout. I keep the width and spacing the same so the monospaced columns stay aligned. Presets with no name still print the bank name and now their own number. A check should confirm that one bank prints the digits 1 through 9 and then 0, in order.